When the server refuses an action from the phone app, the user sees only a generic error message. Examples are approving a time-off request, punching, picking up an open shift and team punches. The server already says why it refused, and that reason should reach the user so they know what went wrong and what to do next.

Today the time-off details page calls ShowError with only the error code when loading fails. When a save is refused, CloseWhenSaved shows only AppResources.TimeOffRequestUpdateErrorMessage. The swipe-and-go view model sets AppResources.msgSwipeNgo3 as its error message when the server refuses a punch. In each case the response already carries _errorDescription, and it is dropped. For time off, I append the server's description to the existing message rather than replacing it, so the approver still gets the familiar prefix. For punches, I use the description only when it is non-empty and otherwise keep msgSwipeNgo3, so an empty reason never produces a blank alert. Team punch and open-shift pickup need the same treatment, and their tests now expect the server's text.

The test I'm adding for this file signs in as msmith. It seeds a vacation for employee 101 that is already verified at level 100, so the server refuses an approve and says the request waits for approval level 101. The test opens the request list, taps the single row, clicks Approve on the details page, and asserts that the alert is the prefix followed by that exact reason.